Several names in the main window code no longer say what they hold. A local called lampId actually holds a sorted, comma-joined list of normalized lamp addresses. SynchronizeLegacySelection keeps the group combo box and lamp list in step with the tree selection, and nothing about it is "legacy". The names should match their real meaning so the code reads honestly. Behaviour must stay the same.

In the group loop that builds the hierarchy fingerprint parts, lampId is the result of joining the group's LampAddresses after NormalizeAddress, ordered case-insensitively with OrdinalIgnoreCase. It is not an identifier, so I'll call it lampAddresses. Only its declaration and its single use inside the G: part string need updating, and the text of that string does not change. The selection handler calls SynchronizeLegacySelection(info) before UpdateHierarchyDetails. The method's own summary says it keeps the group combo box and lamp list in line with the tree, so SynchronizeLampAndGroupSelection describes it better.

I'm keeping this a plain rename and not restructuring anything. The same cleanup touches other files too: ExecuteCommand's duration parameter becomes timeoutMilliseconds, and the named argument at the brightness call site has to follow. In the power estimate, segmentMinutes becomes segmentBrightness because it is a brightness span, and the tuple access Item2 becomes TotalWatts. That last change probably depends on the PowerCalibration element having a field named TotalWatts, which I still need to check. Before finishing, I'll search for any other callers of the renamed method or named argument. A test only needs to confirm that the fingerprint strings and the selection sync behave exactly as before.